When the notice webview hits its 404 error path, the close handling branches on NoticestartType by comparing against the bare literals 1, 0 and 2. These numbers give no hint of which notice kind each one means, and they can drift from the values used elsewhere in the SDK. The branches should compare against the SDK's named notice-type values, with the close behaviour kept the same.

In the 404 branch of ObraRaWebview, after logging "公告异常404" and sending the 4012 sdkclient_LOGIN_NOTICE_CLOSE game log, the code takes one of three paths. A value of 1 is a user-triggered login notice close, which calls LTBaseSDKLoginNoticeClose on the listener. A value of 0 is an SDK-popped login notice, which logs ActivateCodeSwitch and then does follow-up work. A value of 2 is a game notice. The log strings inside each branch show that mapping, but the conditions themselves say nothing about it. LTBaseParam probably already defines LTBASESDK_LOGIN_NOTICE_TYPE_USER, LTBASESDK_LOGIN_NOTICE_TYPE_SDK and LTBASESDK_GAME_NOTICE_TYPE_SDK, and the caller probably sets NoticestartType from them. Comparing against those constants keeps this handler in step with wherever the type is assigned.

Before swapping them in, I need to confirm that the constants really equal 1, 0 and 2 in that order. If they don't, the close behaviour changes without anyone noticing. I should also check whether other places in this class still compare NoticestartType to raw numbers, so they can be made consistent in the same pass. A test should drive the 404 path once for each type and assert that the matching listener callback fires.